The host page accepts non-numeric or empty entries for the score limit and max players, such as "20a" or a blank field. It should refuse them with a clear message and create no room, so a malformed game is never opened.

Today the host page probably parses the max players and score limit text with little checking. A stray letter or an emptied field then either throws or falls back to an odd value, and a room is still created through PhotonNetwork. I want the "Host game" button to check both fields for whole numbers first. If either fails, it shows a popup reading "Max players and score limit must be whole numbers" and does not create a room. The popup should be dismissable with OK, leaving the page as it was so the user can correct the entry. This could sit inside the parse path, but I prefer one explicit check before any network call.

The test should pin down two cases. First, a trailing letter on an otherwise valid score limit is refused. Second, once that is fixed, a blank max players field is refused as well. After a wait, PhotonNetwork.inRoom must still be false.